In MenuManager, the code that scrolls the stage list to the player's current stage stores its computed scroll value in a variable named after the option popup. That name is misleading for anyone reading or maintaining the stage-scroll logic. It should be named for what it actually holds.

This block derives nowStageCenterPositionY from the main frame's center, the frame height, PlayerInfoManager.getInstance.StageNum and upScrollValue. It divides that by mainFrameYRange, adds 0.5f, and then sets scrollRect.verticalNormalizedPosition to one minus the result. The intermediate value is called optionPopupVerticalScrollValue. The name probably came from similar scroll code written for an option popup. Here it wrongly suggests the value belongs to that popup rather than to the current stage's position in the list.

I'll rename it to nowStageVerticalScrollValue so it matches nowStageCenterPositionY beside it, and update its single use in the assignment. It is a local variable, so nothing outside this block refers to it and no other file needs changes. The arithmetic stays exactly the same, so scrolling behaviour doesn't change. A test only needs to confirm that the list still opens scrolled to the current stage.